Purchase screens lack two pieces of information. On purchase inquiry (PI) lines, users can't see how much of an item is currently in stock. On purchase order (PO) lines, they can't see the item's average cost price. Buyers need both figures to judge quantities and prices while drafting documents. Both values should come back in the detail-line JSON, formatted like the other decimal fields.

PIDetailDTO and PODetailDTO both derive from BaseFSBusinessDetailDTO. Their decimal properties, such as sale_price on the PO side, carry the EvmetorDecimalConverter attribute, which controls their JSON form. The doc comment notes that plain fields like valid_days and difference_price use default serialization. Neither detail type has a stock quantity or an average cost. So the front end has no field to bind, even where the service could supply the number. I'm adding a nullable decimal stock_qty to the PI detail and a nullable decimal prior_cost_price to the PO detail. Each gets the same converter as its neighbours so the output format matches. I'm making them nullable so lines with no stock record or no cost history can come back null rather than a misleading zero.

While I'm in the file, I'm dropping the unused SaleManager using. It's one of a broader using-cleanup, but I still need to confirm nothing in this file relies on it. The query or mapping code that fills these properties probably also needs a look, since a DTO field alone stays null. A test should check that both properties serialize through the converter and that null survives the round trip.